The data-entry forms track whether they are adding a new line, editing an existing one, or only viewing, but each form uses its own names for these states. This form says "Add" and "Edit", others say "AddNewOne", "OnlyView", "FormAddNew" or "FormEdit". That makes the shared form-state type hard to read and easy to misuse. One consistent set of state names should be used across the project, including in this receivable-detail entry form. Its behaviour must not change: adding, editing, saving, clearing and counter numbering should all work exactly as before.

Today this form keeps a `mode` variable of type `Status_Form`. Picking a data row by F2 or double-click sets it to `Edit`; row 0 is the header and is skipped. After a save, and after a successful load, `mode` goes back to `Add`. When saving, `Add` decides whether a fresh row is appended to `dtInfo` before the controls are copied in. In `SaveData`, `Add` together with `sdCT` decides whether `TangCongTo` advances the counter inside the transaction. The other forms touched at the same time compare against different members of the same state type for the same ideas. So the state type is probably being reduced to one set of names, `New_Mode`, `Modify_Mode` and `ReadOnly_Mode`, and every form has to follow.

I will map the names one to one: `Add` becomes `New_Mode` and `Edit` becomes `Modify_Mode`. This form never uses a view-only state, so nothing maps to `ReadOnly_Mode`. I considered keeping the old names as aliases, but that would keep the confusion the task is meant to remove. The bigger risk is a stale member left behind. If the old names disappear, the compiler catches it. If they survive with different values, a comparison could quietly fail. Then a new line would overwrite `drInfo`, or the counter would never advance. So I will find every use of `mode` in this file, in both selection handlers, the save handler, the load path and `SaveData`, and check that each one now uses the new names. The rest of the project still needs a search for any remaining old member names.

A test should check three things. In new mode, saving appends a row and advances the counter only when the code came from the counter. In modify mode, saving updates the selected row and keeps its code. After any save, the form is back in new mode with the entry fields cleared.